Several forms in the NY 370PF area read the right-hand editor buttons of masked edit controls through explicit casts that add nothing. Examples are the SCRATCH key check, the tag that drives the scratch pad and override deletion, and the per-year tags set on the tax-liability fields. Similar casts wrap ActiveControl where it is already a Control. These wrappers make simple property reads hard to scan and review. I want them gone from the NY 370PF screen and its sibling forms. Behaviour must stay exactly the same: the same buttons, keys, tags, focus handling and arrow-key behaviour.

Today the form reaches each editor's first right-hand button by casting it. Examples are `((Infragistics.Win.UltraWinEditors.EditorButton)txtNy370NysIncLia.ButtonsRight[0]).Tag = ...` and the same pattern on `oneMaskedTxt` and `txtDemo`. It uses this form to set the five year-dependent tags on the liability and tax fields, to test `Key == "SCRATCH"` before wiring the Enter/Leave handlers and opening the scratch pad, to split the tag on `#`, and to read the tag before building the `RecForDel` table. In the SCRATCH test, the same expression reads `Visible` without any cast: `txtDemo.ButtonsRight[0].Visible`. So the collection's indexer already gives back a button object, and the cast is only there to reach `Key` and `Tag`.

I believe the indexer's type already exposes `Key` and `Tag`, so the casts are noise. The rewrite depends on that and I need to confirm it: the uncast reads must compile as they are. If the indexer's static type does not carry those members, this tidy-up cannot be done this way. The other forms follow the same pattern. One has the short `(EditorButton)` version in its SCRATCH check. Another has `((Control)this.ActiveControl).GetType()` in the Up/Down-as-Tab logic, where `ActiveControl` is already typed as a Control. I handle those together so the pattern does not linger anywhere.

I am choosing to drop the casts, not to hoist the button into a typed local such as an `EditorButton btn`. A local would keep the cast in one place, but it would also keep the implication that a cast is needed. Dropping them leaves each line reading as what it is: a property read on the first button. I also leave the surrounding logic alone. That covers the `ButtonsRight.Count == 1` guard, the `Visible == true` comparison, the tag format with five `#`-separated parts, and the `IndexOf('#')` check.

There is one behavioural edge to rule out. A downcast is not free if the runtime object is not an `EditorButton`. Before the change, any other button type at index 0 would throw `InvalidCastException` at these lines. After it, the member would simply be read. So I need to check the designer setup of these masked edits and confirm the right-hand buttons are plain editor buttons. In that case nothing that used to throw stops throwing, and the observable behaviour is identical. The `ActiveControl` cast has no such edge, because `ActiveControl` is a Control. Null handling does not move either. The delete path still tests `Tag != null` before calling `ToString()`, and the scratch-pad path calls `Tag.ToString()` exactly as before.

Nothing else needs to change in step with this. The tag strings, the keys and the handler wiring stay the same text, and the conditions are unchanged apart from the removed wrappers. The `using` for `Infragistics.Win.UltraWinEditors` may become unused in files that only used it for the cast. I should check that before removing it, because other references to it probably remain.

A test should pin down what the casts were guarding. The five liability and tax fields should carry tags that include the current `TaxYear`. Double-clicking a visible SCRATCH field should still open the scratch pad with the table, field and form code parsed from the tag. Deleting an override from a tagged field should still find the right record. Up and Down should still act as Shift+Tab and Tab inside `UltraMaskedEdit` and `UltraTextEditor` controls and nowhere else. A clean build is itself the main check that the indexer exposes `Key` and `Tag`.